Callers reach the MainDataManager sub-managers through opaque accessors such as gfn(), gff() and gfh(). Nobody can tell from a call which manager it returns. Give these accessors descriptive names so the code is readable and easier to maintain.

In this controller, setLevelOpenGrid and setRewardGrid both call MainDataManager.gfn() and then use ghm(level) and ggw(level) on the result to get content-open and level-reward lists. The name gfn says nothing. From how it is used across the project, with ContentOpenInfo, LevelRewardInfo, gie and gif checks, and the hero and training-slot lists, this is the stage manager. So the call sites here become GetStageManager(). The same rename applies to the other opaque accessors: gff becomes GetEquipCharManager, gfg becomes GetBattleManager, gfh becomes GetQuestManager, gfp becomes GetFirebaseManager, and gfq becomes GetDefineManager.

I am only renaming the accessors, not the methods like ghm or ggw. That keeps the change mechanical and the behaviour identical, with no logic, ordering or list handling touched. The rename has to reach every caller in the project, or the build breaks, so a full search for each old name is needed. The compile itself is the real test. A quick check that the membership reward grids still fill for a given level is enough.